The amount properties in the XMLSprFinSk namespace (KwotaA, KwotaB, KwotaB1 across the financial-statement classes) parse their text through the current thread's culture. On a machine set to a culture that uses a comma as the decimal separator, such as Polish, a value like "1234.56" from the XML is either rejected and silently ignored, or read as a different number. Amounts in these files must be read the same way whatever the host's regional settings are, so that loading a report gives identical figures on every machine.

Every KwotaA, KwotaB and KwotaB1 setter in this file works the same way. It declares a temporary decimal and calls decimal.TryParse(value, out temp). Only when that call succeeds does it assign to the backing field (kwotaAField, kwotaBField, kwotaB1Field). The comments say the intent plainly: text that will not parse, including null or empty, leaves the previous value in place and raises no exception. I want to keep that contract.

The problem is the overload. The two-argument TryParse uses the current culture. XML numeric values use a dot as the decimal separator, but under a culture such as pl-PL the dot is not the decimal separator. "1234.56" may then fail to parse, which leaves a stale value with no error. Depending on the culture's group separator, it may also parse as something other than what was written. That makes the same file produce different amounts on different machines, and nothing tells the user. The fix is to parse with CultureInfo.InvariantCulture, which matches how XML writes numbers.

I have to pass a NumberStyles value along with the culture, because the overload that takes a format provider also needs styles. NumberStyles.Number is what the current-culture overload uses by default. It allows leading and trailing whitespace, a leading or trailing sign, a decimal point and thousands separators. Choosing it keeps the accepted shapes of input the same and changes only which culture's symbols are recognised. I also considered XmlConvert.ToDecimal. It is stricter and matches the XML schema exactly, but it throws on bad input and rejects things like group separators. That would break the "unparsable leaves the field unchanged" behaviour and might reject values existing files contain. Changing the culture argument inside the current TryParse pattern is the smaller, faithful change. A shared helper would cut the repetition, but these classes all follow one pattern, so I keep the edit local to each setter.

There are edge cases. Null and empty strings still make TryParse return false, so the field stays untouched. Thousands separators under invariant culture are commas, so "1,234.56" parses to 1234.56. A comma-decimal string like "1234,56" is now treated as a group separator and probably parses as 123456, not failing. That is worth noting, but the files are expected to use the XML dot form. Negative amounts with a leading minus still parse.

The getters presumably format these decimals back to text. Whether they also use the current culture still needs a look. If they do, a round trip on a comma-culture machine would write commas while reading expects dots, so they should probably move to invariant formatting too. Any other parsing of numbers elsewhere in the project should get the same check.

A test should set the current thread culture to pl-PL and assign "1234.56" to each of KwotaA, KwotaB and KwotaB1. It should check that the field becomes 1234.56 in every class. It should also assign null, empty and a non-numeric string after a valid value, and check that the earlier value is kept. Running the same assertions under en-US confirms the result no longer depends on culture.